The roof persistence test checks only that `AutoRoofEntity` survives a hand-made `ToTreeAttributes`/`FromTreeAttributes` copy. It never shows that a locked thatch roof is still there when the game starts again on the same saved data. The test should build and lock the roof through ordinary player commands. It should then start again on the same data folder and confirm the roof comes back thatched, hard-locked and made of dry grass.

Right now the test builds a roof with the `WithThatch` helper and locks it with a hammer. It then serialises the block entity into a `TreeAttribute`, round-trips that through bytes, and feeds it into a new `AutoRoofEntity` that it constructs itself. That only exercises the entity's own two methods, and on an object nobody loaded. It says nothing about whether the server actually saves the chunk and restores the block entity on startup, which is what players depend on. The radio test in a sibling file has the same weakness: it pushes a tree to the client by hand through `ReceiveBlock`. Both are probably better pinned by restarting.

So I want `Host.Start` with a fresh temp folder whose name includes a Guid. I build the roof with plain commands: place granite, hold the oak frame with a hammer in the offhand and use it, then shift-use with 10 dry grass, then hammer it. After that I call `Host.Start` again on that folder. `look 0 101 0` should report "Wooden Frame - Thatch Roof" and "(locked)", and the entity read back through `S(h)` should keep its existing checks on variant, `HardLocked` and the primary material. One thing still needs a look: whether the second `Host.Start` on the same folder reliably picks up the first host's saved state.